In the sprite code, several local variables have single- or two-letter names that say nothing about what they hold: the cached template sprite looked up when creating a sprite from a sheet id, the loop variable when the constructor registers animations, and the current frame in the draw routine. Readers have to trace each one back to its declaration to understand the code. I'd like these locals given descriptive names so the code reads clearly, with behaviour left exactly as it is.

The sprite factory looks up a cached sprite by `sheetId` in `SpriteCache` and, if it is found, builds a new `Sprite` from its `Id`, `SheetSourceFile` and `Animations.Values`. That cached sprite is held in a variable named `t`. The constructor loads the sheet texture and adds each animation to `Animations` keyed by its `Id`, using a loop variable `a`. The draw method reads the current `SpriteFrame` into `df`, takes the origin from the centre of its `SourceFrame`, scales `FrameOffset`, and passes the frame's source rectangle and `FlipEffects` to `sb.Draw`. All three names are opaque. `df` is the worst, because nothing nearby explains what the "d" means.

My plan is to rename `t` to `template`, since it acts as the prototype the new sprite is copied from. `a` becomes `anim`, and `df` becomes `frame`. I considered `animation` for the loop variable, but `anim` matches the `anims` parameter it comes from. I also looked at whether `frame` conflicts with anything, because the class has members such as `FrameOffset`, `FrameColor`, `FrameRotation` and `FrameScale`. Those differ in case and name, so a local `frame` does not shadow them. Likewise, `template` is not a C# keyword, so it needs no escaping.

This is a pure local rename. Every use sits inside its own method, so no callers or other files need to change, and the generated behaviour stays identical. A test would only confirm that nothing moved. Creating a sprite from a known sheet id should still copy its id, source file and animations, and an unknown id should still raise the same `ArgumentException`. Drawing should still use the centred origin and the same flip effects.